In the workspaces view model, several comments name enum values that the code does not use. The CloudId handling and the refusal-check summary say "CloudSynced", but the value is Synced. The download-progress note lists phases such as Archiving, Queued, Coordinating and Importing, while the code tests Converting and Uploading. These comments should match the actual enum names so that readers are not misled.

The code uses WorkspaceType.Synced and CloudWorkspaceDownloadPhase.Converting and Uploading. The comments around it describe values that the code never refers to. The note above the existing-CloudId shortcut says such a row is marked CloudSynced, and the summary of the refusal check says only CloudSynced rows with a LocalId are checked. The hasWorkDone note explains precedence with "Archiving or Uploading" and names Queued, Coordinating and Importing as title-only phases. The expression itself reads progress.Phase is Converting or Uploading && progress.IsDeterminate. Anyone reading the comment gets a wrong picture of which phases show a fraction.

I'll rename CloudSynced to Synced and make the precedence explanation say Converting or Uploading. For the title-only phases I'll name Preparing and Finalizing. I still need to check that the enum has exactly those other members, because the comment should name real values and not guessed ones. Only comments change here, so behaviour stays the same and no test is needed. The same kind of mismatch shows up in comments elsewhere in the project, and I'll fix those alongside this one.